When an Excel sheet is imported as an OIS, each line's status message starts with the Excel document number, for example "XLS-7", and not the OIS number that was created, for example "OIS000042". Users cannot tell which warehouse document the messages belong to. The messages should start with the new OIS number.

In the import routine, the loop that collects per-row results builds each message as Docnumber + ": " + odtrow[0]. Docnumber is the number passed in for the Excel document, here "XLS-7". The routine also holds newDocnumber, the OIS number drawn from the series in IT.DocNumberSettings, and that is the number the message body itself names ("Line added to OIS000042"). The prefix and the body therefore disagree. The fix is to use newDocnumber as the prefix. Docnumber probably still has other uses in the routine, so I will leave those alone and change only this concatenation. Rows where odtrow[0] is empty still add nothing.

The existing test passes ImportExcelOIS("XLS-7", "OIS", sheet) with two rows and asserts the exact joined string. Its expected value has to change to "\nOIS000042: Line added to OIS000042." repeated for both lines. That pins the prefix to the generated number. The recorded SQL assertions that follow stay as they are.